The Brick class is hard to read because its locals carry meaningless names such as num, vector, raycastHit2D, component, component2 and text. The DOTween call in PingpongUpDown is also written with a full namespace prefix, which doesn't match the rest of the code. Anyone reading the above-brick check or the box-spawning logic has to decode what each variable means. The request is to rename these locals to say what they hold and to make the tween call match the usual style. Runtime behaviour must not change, so bricks still bump, kill Goombas, spin coins and spawn the right box.

Brick.CheckAboveObject builds a horizontal line just above the brick. It starts from myTransform.position, is raised by half of heigh plus a small offset, is shifted left by half of width, and runs Physics2D.Linecast across the brick's full width. If that hits a collider, a Goomba gets FreeFallDeath, and a Coin has SpinUp(true, false) called on whichever of the Coin and CoinSwing components are present. The locals are named num, vector, raycastHit2D, component and component2, so the purpose of each one is hidden. I'll rename them gap, lineStart, hit, coin and coinSwing. The same pattern exists in BlackBox.CheckKillEnemyAbove, and I'll use those same names there so the two probes read alike.

ShowBox maps blackBoxType to a prefab name in a local called text. It passes that name to PoolUtil.Spawn<BlackBox> and, for "StarBox", copies starTime onto the spawned box. Calling it prefabName makes the switch and the later string comparison self-explanatory. The cases, string literals and comparison stay exactly as they are, including the fact that an unmatched enum value leaves the name empty.

PingpongUpDown calls DG.Tweening.DOTween.Sequence() with the namespace written out. I'll shorten it to DOTween.Sequence(), matching CheckEndGameLevel and CoinNumber. That only compiles if the file already imports DG.Tweening, which it probably does given the other tween extension calls inside the method, but I still need to check the using directives. I also need to check that no member or local named DOTween in Brick or ObjectBase would shadow the type. I'm deliberately leaving the field heigh alone even though it looks misspelled. It is a serialized or inherited field, so renaming it could drop inspector values or break other classes, and that is outside a local-only cleanup.

The local renames can't collide with anything because each lives only inside its method. The risk to watch is missing an occurrence, so every use of the old names needs replacing consistently, and the compiler will catch any that are left. No test pins this down today. A useful play-mode check would put a Goomba and a coin on top of a brick, bump it, and confirm that the Goomba dies and the coin spins. It should also confirm that each BoxBonusType spawns the matching box and that a star box receives starTime.